The stretch mesh component has two problems. Its `color` setting never reaches the generated mesh, so vertex colors ignore what the user picks. When `multithreaded` is on, `recalculateNormals` appears to be ignored, so the output keeps whatever normals the source mesh had, for example downward-facing ones. The generated mesh should carry the configured color and, with `recalculateNormals` enabled, correct normals regardless of threading mode. Otherwise lighting and tinting differ depending on an unrelated performance option.

In the component, the mesh utility gets its settings just before building: `size` from `width`, plus `backwardProgress` and `forwardProgress`. Nothing passes `color` through, so the utility builds with its default and the component's `color` field has no effect. In the second place, the code writes the built mesh into the Unity mesh with `tsMesh.WriteMesh(ref mesh)` and then updates the filter. No normal recalculation happens there. That is probably the path taken when the build runs off the main thread, which would explain why `recalculateNormals` only works single-threaded.

The fix is to assign `meshUtility.color = color` with the other settings, and to call `mesh.RecalculateNormals()` after `WriteMesh` when `recalculateNormals` is set. Recalculating on the Unity mesh after the write keeps the call on the main thread, where mesh APIs belong. I also want to check that the synchronous path does not now recalculate twice or skip colors on its own route.

The existing test never exposed the normals bug because a source mesh without normals can look right by accident. I'll give the source quad normals of `-Vector3.up`, so only a real recalculation yields `Vector3.up`. I'll also set a distinct color and assert every entry of `mesh.colors` matches it. For the threaded case, the result arrives asynchronously. The test turns on `multithreaded` and keeps growing `width` across frames, sleeping briefly each time, until the vertices show the wider mesh or 200 iterations pass. It then asserts the max z is between 1.5 and 3, which proves a threaded result actually landed, and that all normals point up.